RoomSettings carries throwaway locals that only copy another value before it is used: the game mode in GetRoomInfo, the round style before the level switch, and the lambda argument in the game-end reward callback. This clutter should go so the code reads directly, with no change in behaviour.

In GetRoomInfo, GetGameMode goes into rm and rm goes into m_GameMode. Before the level-loading switch, _roomRoundStyle is copied into x and the switch reads x. In the ApiManager.SendRequest<Reward[]> callback for Request.gameEnd, the lambda takes x and at once binds it to rewards. None of these locals adds meaning. I'll assign GetGameMode straight to m_GameMode, switch on _roomRoundStyle itself, and name the lambda parameter rewards. GetGameMode is a property, so it is still read exactly once. _roomRoundStyle is an enum value, so switching on the field is the same as switching on a copy, unless something changes it during the switch, which probably doesn't happen.

This is part of a wider cleanup. The same kind of tidying appears in a game-stage Stop method and in GrenadeScript, so I won't touch anything else here. There is no new behaviour to cover with a test. It is enough that it compiles and that round progression and the game-end reward handling still act as before.